The older routes screen (UI/Views/Routes) no longer has a list layout or a detail-pane width to read from the routes plug-in. Its routes list needs a known set of columns with headers, widths and alignments, a default selection of visible columns, a sort column and a grouping. The detail pane needs a width. The older screen should open with the same defaults and widths as the current routes view. Changing the detail width on either screen should carry over to the other. The older screen's list layout only needs to last for the session.

The routes plug-in class currently exposes only its preferences object, `RoutesPreferences.Instance`, for layout state. The routes view's list settings are held as `Data.Preferences.ListColumnPreferences` entries on `Views.RoutesView.RoutesList`: `AllColumnPreferences`, `DefaultColumnPreferences`, `DefaultSortColumn` and `DefaultGroupBy`. The older routes screen works with a `ListOptions` object built from `ListItemInfo` and `ListItemOptions`, which is a different column type. It cannot just be pointed at those preferences. The athlete history list has the same mismatch, and it solves it by building a `ListOptions` once and keeping it for the run. I want the same shape here.

I'll add a property on the plug-in that builds the `ListOptions` lazily on first access and then returns the same instance. Sort and grouping come from `RoutesList.DefaultSortColumn` and `DefaultGroupBy.ToString()`. The available columns are Name, Location, Category, TotalDistance, NumItems, Description, TotalTime and StartLocation. Each gets a header from a resource id and its own alignment, with distance right-aligned and the route count centred. Each width is looked up in `AllColumnPreferences` by id, and falls back to 100 if the id is not there. If an id appears more than once, the loop keeps the last match. That is harmless, but worth knowing. The visible columns start as `DefaultColumnPreferences`, keeping each one's id and width. Seeding from the routes view's own defaults keeps both screens consistent. I could persist this layout into the preferences instead, but that would need a conversion between the two column types. The layout is explicitly not saved with the options, so an in-memory object is enough.

The detail width is different: it should be shared. Rather than storing a second value, I'll expose a `DetailWidth` property that reads and writes `Preferences.RoutesView.DetailWidth` directly. That way both screens see one number.

The older routes view and whatever used to supply its layout probably need updating to read these two properties. That still needs a look. A test should check several things. Repeated access returns the same `ListOptions` instance. All eight column ids are present with the expected alignments. Widths match `AllColumnPreferences`, or 100 when an id is absent. The initial visible columns match `DefaultColumnPreferences` in order and width. The sort and group-by defaults match `RoutesList`. Setting `DetailWidth` changes `Preferences.RoutesView.DetailWidth`, and the reverse holds as well.